Some host-run tests, such as the Surge additional-sprint-drain test, start the game with no separate save directory. Their runs can then read or write the user's own Valheim saves. Every test run should keep its saves in an isolated place beside its temporary game folder, as the lab starts already do.

Right now only the lab helpers, StartInLab and Suite, pass "-savedir" pointing at a "saves" folder next to the game folder. Plain Start and direct StartIn calls give no save directory, so the game probably falls back to the user's default save location. A test like SurgeInAdditionalSprintDrainModeAddsItsDrainPerSecondToRunning builds its own config folder and then calls StartIn, which leaks into real saves. I'll add one helper, StartWithSaves, that prepends "-savedir" followed by the sibling saves path and then the caller's args. Start, StartInLab and Suite will all go through it, so the path logic sits in one place.

Every test that calls StartIn directly with a config game folder has to switch, including this Surge test, the blob bomb test and the nature awakening test. StartIn stays as the raw launcher. Suite keeps "-rentenix-gameplay-test" before its flags. The assertions don't change, so the existing expectations on stamina and the cast mode should still hold. It would be worth checking that the saves folder appears beside the game folder.